Today, code that receives a genetic-algorithm object from the factory only has the interface. Through it you can call the raw start method with a long list of ref arguments, and that is all. You cannot describe a problem before a plain Start() or a batch Evaluate() run. That means you cannot set the bounds, step sizes, active flags, objective direction, population size, generation count or fitness callback. You also cannot read back the best values or the run state afterwards. The interface should expose this problem setup and these results as properties, so that callers can configure and inspect runs without casting to the concrete class.

IGeneticAlgorithms currently declares StartRaw101 on top of IParameterOptimization and nothing else. A caller holding the interface can only pass everything through that huge positional signature. The plain Start path, and the factory's Create/Evaluate batch path, have no way to be given a problem. So I will surface the state the implementation probably already keeps as interface properties. These are ActiveDimension and ObjectiveFlag, a set of parameter/bound/gradient/flag arrays, BestValues and BestFitness, and the control bytes for converged, abort and restart. They also cover FitnessFunction, licence name and key, the population and generation counts, the crossover and mutation rates, population storage and data, StoppingCriteria, and a read-only RunState. The array properties are get-only, so callers fill them in place and cannot swap the buffers. The implementing class still needs a look to confirm that each member exists with a matching type, or it must be added there. The same treatment is wanted for the hill-climbing and batch-item interfaces.

Tests should set up a full problem through the interface alone and then run the unlicensed paths. They must pin down that the fitness callback is never invoked, that Start and the raw starts still return -1, and that Evaluate returns 0 with RunState left at 0. The sample program should also configure its GA batch this way and print BestValues.